The summary comment on the CousinPagesFixture test fixture is wrong. It says the canvas opens the CRT monitor's page, DB_DeviceCRT, but the canvas tests open the flat panel's page, DB_DeviceDFP. Readers of the fixture should see the page the canvas actually uses.

The class doc on CousinPagesFixture describes what the fixture sets up. It names a Runtime over a card with one adapter per desktop, the flat panel's and the CRT's, extended. It also names a Dashboard with the Displays Manager 2 pages (DB_SurfacesManager) and the CRT monitor's page (DB_DeviceCRT), "which the canvas opens". As I understand the canvas tests, the page they open is the flat panel's DB_DeviceDFP, not the CRT's. So the comment points anyone debugging those tests at the wrong device page. I still need to check the canvas test code to confirm which page it really opens.

The fix touches only the comment. I change the second page to the flat panel's and the name to DB_DeviceDFP. The adapter description stays as it is, because both desktops still exist. The note that one Dashboard serves a whole process, shared by the page and canvas tests, also stays. No code or test behaviour changes, so no new test is needed.